The record classes each set their table name through a different member (TableName, strTableName, m_strPrimaryTableName, m_TABLE, and so on) and call GetStatus unqualified. We want every record to set its table name the same way and to resolve status lookups unambiguously, so the classes behave consistently and are easier to maintain.

Right now the TimesheetDetailTime constructor assigns "tblTimesheetDetailTime" through TableName, while sibling classes use strTableName, m_strPrimaryTableName, m_strBaseFieldName, or m_TABLE/M_TABLE. Those are probably a mix of a property, stale fields and aliases on the base record, so which storage ends up holding the table name is unclear. I'm settling on m_strTableName everywhere, since it pairs naturally with the m_strPrimaryFieldName that every constructor already sets. I'm not keeping the TableName property form, because assigning the field directly makes all the classes match. I still need to check that the base class declares m_strTableName as accessible to subclasses. I also need to check that nothing else reads the old names and expects them to be populated.

Status() calls a bare GetStatus(m_gudStatusId.ToString, True, False, ""). I'm qualifying it as Utilities.GetStatus so it doesn't depend on an import or on a same-named member being in scope. The arguments and the take-the-first-row logic stay the same. The same two edits go into ProjectType, ProjectRole, Employee, Location, EmployeeAttendance and ProjectRoleBillingRateHistory, and one of them goes into the other record classes. A test should construct each record and confirm the base sees the right table name. It should also confirm that Status() still returns the first matching status.